Constructing the VAResolver hangs forever when the project database has no resource matching the current Micro800 resource name. It should give up when the resource list runs out, so the resolver still finishes and lookups such as GetVA return 0.

Right now the search loop only checks whether sResRD.szResourceName matches the Micro800 resource name, compared case-insensitively. Each pass advances resHandle with hplcGetNextRes and stores the result of asGetResDescription in found, but nothing ever reads found. When the database holds only other resources, such as one named "Other", the loop never meets a match and spins forever. The comment even admits that later lookup results go unchecked.

The smallest fix is to make found part of the loop condition, so the loop stops once a lookup reports no further resource. I prefer that over a fixed iteration cap, because found is already computed each pass and it is the real end-of-list signal. I still need to check what the code after the loop does when found is false. It probably must skip using resHandle and leave variables unresolved, so GetVA returns 0. A test should build the resolver on a background task with a timeout, against a database whose only resource is another one. It should then assert that GetVA returns 0 for both a known name and an unknown name.